On the estimate screen, discounting a line does not update the displayed total right away. A line of 20 discounted by 2 should show a total of 18 as soon as the discount is applied, not only after saving and reopening the estimate. Users need to see the correct total while they edit.

In AddOrUpdateEstimate, the discount path writes the recalculated tax figures back onto the line, such as AltTaxRate and SpecialTaxRate from taxCalcResult. It never refreshes the totals, so lblTotal keeps the pre-discount amount until something else triggers a recalculation. The existing test DiscountedEstimateLineIsReopenedAtItsPrice only checks the price after reopening, which is probably why this went unnoticed. The simplest fix is to call RecalculateTotals at the end of that block, after the line's tax fields are set, so the totals come from the updated line. Patching lblTotal by hand would drift from the real calculation.

The test should pin the on-screen total before saving. After the discount dialog sets spinAmount to 2 and clicks btnOk, lblTotal should read 18 formatted as currency. The existing reopen check stays, so the discount still must not be applied a second time when the estimate is reopened.